The effect classes in TestEffectPack store each readiness or state check in a one-use temporary boolean, such as flag or flag2, before testing it. This makes the guard logic harder to read at a glance. Write those conditions directly, with no change in behavior.

This effect, the screen-spin one that works only on boss levels, computes a local bool named flag in both OnStart and ShouldRun. Each is the readiness guard: not isReady, not inLevel, not P1Ready, or isRunAndGun. OnStart also stores whether Base.rot is nonzero in flag2 before branching to Retry. These names carry no meaning, and each value is read only once. Inlining the expressions into the if statements keeps the short-circuit order and the evaluation the same. The Retry and false results stay exactly as they are.

I am keeping the result variable and the overall if/else shape. Collapsing those into early returns would be a larger restructuring than this cleanup needs. The sibling effect classes carry the same pattern, so they get the same treatment. That includes the P1 and P2 slow-walk effects and their speed checks against 490 and 520. A test only needs to confirm that Retry and ShouldRun outcomes are unchanged for each guard condition and for a nonzero rot.